The top banner is created in scene index 1 and then forgotten, so it is never torn down. It can stay on screen or pile up after the scene unloads or reloads. The helper that plays a Heyzap video also fires a Chartboost interstitial on every call, even when the video plays, which stacks two ads. When the pause, game-over or "ShowAd" triggers show the AdMob interstitial, the shared Heyzap/Chartboost routine is not run. The banner should go away cleanly with its object, Chartboost should appear only as a fallback, and those three triggers should also run the shared routine.

Right now Start builds the BannerView into a local variable, loads it and shows it. The only reference goes out of scope, so nothing can hide or destroy it later. Each time scene 1 loads, another native banner is probably created while the old ones stay alive. I'll keep the banner in a field on AdCaller and destroy it in OnDestroy, so its life matches the component's. The field stays null when the scene index isn't 1 or banner_InGame is true. So OnDestroy has to tolerate null, and a null-conditional call handles that. BannerView is a plain plugin class rather than a UnityEngine.Object, so the ?. check behaves as expected. I still need to confirm the project's compiler accepts that syntax, and fall back to an explicit null check if not.

In the Heyzap video method, Chartboost.showInterstitial(CBLocation.HomeScreen) currently sits after the availability check, so it runs whether or not the video shows. Moving it into an else branch makes Chartboost a true fallback, shown only when HZVideoAd.isAvailable("default") is false.

Each of the three PlayerPrefs triggers ("Pause", "GameOverAd", "ShowAd") shows the AdMob interstitial only if IsLoaded(). Each then clears its flag regardless, so a request is dropped when nothing is loaded. I'm adding a call to ShowInt right after interstitial.Show() in each branch. It runs only when an interstitial actually showed, and the flag-clearing behaviour stays as it is. ShowInt is probably the existing Heyzap-video-or-Chartboost routine, and I need to confirm that before relying on it. A test should check three things. The banner's Destroy runs once when the object is destroyed, and nothing fails when no banner was built. Chartboost is not called when a Heyzap video is available. Each trigger calls ShowInt only alongside a loaded interstitial, and clears its flag either way.